The "Lesson:" caption and the lesson-name label at the top of the form are too short, so their text gets clipped at the bottom, probably on systems whose fonts render taller. Both labels should show their full text cleanly, including descenders.

Today label5 and lblLesson sit side by side at y 14 with 5 px margins. Both have a fixed height of 23, and lblLesson is 345 wide. With the current font, that height probably does not leave room for the full line, so the text is clipped. My fix is to give both labels a height of 30 and keep their widths and positions. I am keeping them in step so the caption and the value stay on one baseline.

I could switch to AutoSize, but that would let lblLesson's width follow the lesson name. A long name could then push past the fixed column layout, so explicit sizes are more predictable. The labels will now extend to y 44. I still need to check that groupBox1 below does not overlap them, or move it down if it does. To test, I will open the form with a lesson name containing descenders, such as "g" or "y", and confirm it is fully visible and aligned with "Lesson:".